The placeholder "not set" members of the ElementType and BasicPriceEditable enums are being renamed to one shared name, so the system-code lookup lists that feed selection controls must follow. Those lists must still leave out the placeholder, so users never see or pick a meaningless "none" entry. The existing rule about Function and Variable also has to keep working.

Today the ElementType list is built from Enum.GetValues and drops ElementType.None. When _dynamicDocumentSet is false, it also drops ElementType.Function and ElementType.Variable. The BasicPriceEditable list drops BasicPriceEditable.NotSet. The placeholder members in both enums are becoming Undefine, so these filters now point at names that no longer exist. The fix is to switch both filters to Undefine and leave the rest of the logic as it is. One alternative is to keep None and NotSet as aliases of the new member, but an alias shares its value, and I suspect Enum.GetValues would then return that value more than once. It would also keep two names alive for the same concept. Filtering by a raw numeric value would also work, but it would hide what is excluded and break quietly if the values ever change.

The Function and Variable exclusion is the edge case I must not lose: in a dynamic document set both must appear, and otherwise neither should. Other code that still uses None or NotSet will need a search, because it is probably affected in the same way. A test should check three things. Neither list contains the Undefine entry. The non-dynamic ElementType list leaves out Function and Variable. The dynamic ElementType list includes them.